Skill tuning numbers in DataCharacterSkill are hard-coded. One is the 1.33 multiplier on the action modifier, the other is the 8 XP granted by a standard skill gain. They should come from the shared tuning lookup so that balancing can be done in one place, without hunting through skill logic.

Today GetActionModifier takes the skill's modified value, centers it by subtracting half of __MAX_VALUE, scales by 0.01, and then multiplies by a literal 1.33. GainStandardXp calls AddToXp with a literal 8f. Both are balance knobs buried in logic, and other tuning values already sit in DataLookup with the double-underscore naming. So I'll point these two at DataLookup constants as well, __ACTIONBONUS_SKILLS_FACTOR and __SKILL_XP_STANDARD, rather than making them per-skill fields. These are global factors, not data that varies by skill.

The values in DataLookup need to stay 1.33 and 8, so behaviour doesn't shift. The XP constant should be a float, since AddToXp currently takes 8f there. Since no other code file changes with this, those constants probably already exist, and I still need to check their types and values. GetDisplayActionModifier may use its own scaling, which is worth a look. A test should confirm that the action modifier is zero at half of __MAX_VALUE and scales by the lookup factor, and that a standard gain adds the lookup XP amount.